When I ask for resourcing estimates for a rate over a date range, estimates that start before the range and end after it are left out, even though they cover every day of it. They should be returned so overlapping work is not missed.

GetByRateIdForDates filters by organisation, rate and non-template stage. It keeps an estimate only if its StartDate falls between startDate and endDate inclusive, or its EndDate does. An estimate that begins before startDate and finishes after endDate has neither endpoint inside the window, so it is dropped even though it covers the whole period. I could rewrite the test as the usual interval overlap check, where StartDate is on or before endDate and EndDate is on or after startDate. That is shorter but changes the query's shape. Instead I am adding a third branch to the existing OR: StartDate on or before startDate and EndDate on or after endDate. That keeps the current branches and covers exactly the missing case. The comment needs to say it too.

Tests should cover an estimate that spans the window on both sides, ones whose endpoints land exactly on the bounds, one that lies fully outside, and template-stage estimates, which must still be excluded.